DiagnosticWriter refers to its base class through the namespace AHvW0olaB7owHWxTtMC and to type information through Descriptors2. Neither name says what it holds. These namespaces are being renamed to readable names across the project, and this writer has to follow so it keeps compiling and stays readable.

Today DiagnosticWriter derives from AHvW0olaB7owHWxTtMC.LogWriterBase. Its WriteDiagnostics override takes a Descriptors2.TypeInfo and calls Descriptors2.TypeInfo.IsUnsupported. The namespace names are unclear and tell a reader nothing. The project-wide rename points the base class at NullLiterals.LogWriterBase and moves TypeInfo under ModelTypes. The same move is happening elsewhere: Trees2.Expression2 becomes ExpressionModel.Expression2, and Descriptors2.TypeInfo becomes ModelTypes.TypeInfo in several emitters. So I only retarget the qualifiers. I don't touch the body or the documented behaviour: warning 403 for restricted types, warning 37 for unsupported ones, an early return after either, and the writer always enabled.

The override signature must match the renamed abstract method in LogWriterBase exactly. If it doesn't, the override stops compiling. A using alias could paper over the old names, but that leaves two sets of names in use, so I qualify fully instead. No new test is needed. The build proves the rename, and existing diagnostics tests should still report 403 and 37 as before.